Blanking a row with InitRecord does not handle long, float or TimeSpan columns. They fall through to an empty string, which does not fit those typed columns. Long and float columns should start at zero and TimeSpan columns as DBNull, like dates.

InitRecord switches on the lowercased full type name of each column after the first. Int64 and Single have no case, and the comment says so: they reach the default branch and get an empty string. TimeSpan goes the same way. A typed DataColumn probably cannot take "" as a long, float or TimeSpan, so the reset likely fails partway for those columns instead of blanking them. I add an int64 case assigning 0 and a single case assigning 0.00, matching how int16 and double are handled already. I put timespan, and datetimeoffset too, with datetime under DBNull, since a duration or offset has no sensible zero-like default in that scheme. I also trim the comment so it no longer names Int64 and Single as unhandled.

The existing InitRecord test should gain long, float and TimeSpan columns placed among the others. It should assert that the Id column keeps 9, the long column reads back as 0L, the float as 0f and the TimeSpan as DBNull. The remaining columns should keep their current defaults.